Racers never take the rides on the course: the drill, the elevator, the mower, the car slope and the ship. The ride states talk to the racer, to its ride and to the race scene through names and calls that the state scene object does not offer. So a racer that reaches a ride gimmick cannot be carried by it.

The racer should get on the ride and have the ride's state drive it, with its gauge showing in the in-game UI. When the ride ends, the racer should carry on from the next field, or reach the goal if no field is left.

Today the state scene object does little beyond playing animations on the racer's model, such as the HighClearJump clip through `_state.Model._model.AnimationView`. The ride states reach for members it lacks: the player and ride references (`Elevator`, `DrillPlayer`, `DashPlayer`, `GamePlayInitializer`), `SetCharacterState` and `ChangeState`, `Stop`, the camera flags `CameraScroll` and `follow`, `TransitionMove`, the racer's transform, rigidbody, animator and status, and the UI root `GameInstanceGroupObject`. Without these, the ride states have nothing to call.

I could rewrite each ride state against our own model. That means touching five states and keeping them out of step with one another. I would rather have the state scene answer to those names as thin forwarders onto the existing state and model. The ride is the model's `CurrentGimmick`, as are `DrillPlayer` and `ElevatorPlayer`, and `DashPlayer` and `GamePlayInitializer` hand back the scene itself. Setting a state forwards to `Model.SetState`, except that `Normal` means "leave the ride". `Normal` therefore goes through the base state's new `RunOnNextField`, which moves the racer to the next field's start or sets `Goal` when no next field exists. `Stop` maps to `Model.OnMove(false)`. `TransitionMove` only records the seconds for now. The camera flags default to true and are plain properties. Whether anything reads them still needs a look.

The ride gauge wants a `UI_GamePlay` with a `UI_Gimmick_Consume` under it. The UI root property creates both under the `InGamePresenter` object if they are missing. It checks with `includeInactive` so repeated calls do not duplicate them. It assumes an `InGamePresenter` exists; without one the lookup throws. This depends on `BaseGimmick.Action` spawning the per-racer ride copy and on the ride gimmicks' `RideState` overrides.

A test should pin down four things. `Elevator` returns the current gimmick. Setting `Normal` advances the field or reaches the goal. Other types reach the model unchanged. Reading the UI root twice leaves exactly one gauge object.